The fly function uses the wrong id. The fly button's FunctionId label and Obj_OtherPlayer.IsCanFly both rely on the value 39, but the enum gives eFO_Fly the value 3. Fly unlock checks therefore look up the wrong function. The enum value and its header comment need to match what the code uses.

Right now EFunctionOpenId assigns eFO_Fly = 3. That fills a gap in the 0–6 run: Achv 0, Compound 1, CardGame 2, eFO_WarPet 4, Equipment 5, Guild 6. The header comment lists only Compound, Halt, Seek and Tick as members whose values are fixed by the code. Yet the fly button's FunctionId label and Obj_OtherPlayer.IsCanFly both expect 39, so any comparison through the enum misses. The cause is that the value was chosen by position in the ordering and not taken from its uses. I set eFO_Fly to 39 and add it to the header's fixed-value list with its source. That way no one later renumbers it back into sequence. I am not changing the other members, since their numbers are only ordered. Keeping 39 while leaving the gap at 3 is fine, but I still need to check that no other member is already 39. I also need to search for spots that relied on the old 3 through casts or stored data.

A separate fix goes in alongside this one. ObjManager now sets obj.ServerID from initData.m_ServerID before AddPoolObj, because the main player's Init never sets it. Without that, server messages cannot find the main player by ObjId. A test should check two things: that (int)EFunctionOpenId.eFO_Fly equals 39 and agrees with IsCanFly, and that the main player is registered under its server ID.